Country names containing "ü" (Latin1 252) come out of ParseCountry with "Ö" instead. When the UTF-escape debug branch fires, the decoded character changes too, so turning on diagnostics alters the output. Separately, the CRC32 file check fails on files that are read-only or held open by another program. Names should keep their letters, and checksumming should work on files that are readable but in use.

In ParseCountry, case 252 shares a branch with case 214, so "ü" becomes 214 ("Ö"). The comment above the switch even documents that exception, although every other listed byte maps to itself. I will give 252 its own case that keeps it as 252, and reword the comment so it no longer claims an exception. The UTF-escape debug block has a second problem. It assigns the byte at _sZCS[i+1] to bC only to print it, and that overwrites the byte the switch then maps. So a debug print changes the parsed result. I will compute ui straight from the next character and leave bC alone. That keeps the trace output the same without the side effect. A test should check that a line containing "ü" yields "ü", that "Ö" still yields "Ö", and that an escaped sequence decodes the same whether or not the debug branch runs.

In the CRC32 routine, the FileStream is opened with only FileMode.Open. That requests read-write access and a restrictive share mode, so it probably throws for read-only files or files another process has open for writing. The routine only reads, so I will ask for FileAccess.Read with FileShare.ReadWrite. A test should checksum a read-only file and a file held open for writing elsewhere.